The device's push registration token is a random identifier generated once on the device and stored locally. The push service has never issued it, so the server cannot deliver notifications to this device. The device should register the token the push service actually issues, and register again whenever that token changes.

Today getRegistrationToken reads REGISTRATION_TOKEN from the default shared preferences. If nothing is stored, it makes a Guid.NewGuid() string, writes it and continues. That value is stable, but the push service knows nothing about it. The fix is to ask FirebaseInstanceId.Instance.Token for the real token every time and compare it with the stored one. Only on a mismatch does it write the new value and go on to register. I am keeping the preferences as a cache rather than dropping them: the comparison is what stops a server registration on every call. A random-once approach cannot pick up a token that the service rotates later.

One edge case is that the instance token can probably be null before the service has produced one. That path still needs a look, because a null token differs from any stored string. A test should pin down three things. First, the stored value updates when the service token changes. Second, nothing is written when the token matches. Third, the returned value is the service token and not a generated one. The project also needs the Firebase package, and `using System` may become unused.